In SingleInstance, the private field `_pipe` holds a string, not a pipe stream. The same value names both the mutex and the named pipe. When reading the constructor, `Send` or the server loop, `_pipe` looks like it could be a stream object, and that slows down anyone checking how the name is built and reused. The field should be renamed so its purpose is obvious at each use. Behaviour must not change: the mutex and pipe names and how instances talk to each other stay exactly as they are.

Today the constructor turns the data directory into a full path, trims any trailing separator and upper-cases it. It hashes that with SHA256 and keeps the first 16 hex characters after the prefix "IxletiaKaraokePlayer-". The result goes into `_pipe`. That one string is used in three places: prefixed with "Local\\" as the mutex name, as the pipe name for the `NamedPipeClientStream` in `Send`, and as the pipe name for the `NamedPipeServerStream` the listener creates on each loop. The only issue is the name. A field called `_pipe`, sitting next to code that builds stream objects, reads like a stream rather than the text used to find one.

I'm going with `_pipeName`. It matches the parameter name of the pipe stream constructors and says the field is a string. A more neutral name such as `_instanceKey` would also fit, since the mutex uses the value too. But the comment already says the name is shared by mutex and pipe, and two of the three uses are pipe constructors, so `_pipeName` reads most naturally. The field is private and readonly, so the rename stays inside this class. I'll still search the project for any reflection or string-based reference to the old name, though probably there is none.

The value and how it is built stay exactly the same, so the mutex name, the pipe name, and the IsFirst result for a given data folder don't change. An older running build and a newly started one still find each other. Any test should just confirm this: two instances on the same data directory still have the second one see IsFirst false and hand its arguments to the first, and different directories still get separate names.